On the field report screen, the portrait delete option does not behave as it should. It is meant to stay hidden when the page loads and to show only while at least one list item is checked. The option that gets shown and hidden is the wrong one, so users can see delete when nothing is selected, or fail to see it when something is. The same path is used when a map is being removed. Also, the check that disables add and delete for a field that is not active can run before the current farm is known, so those controls may not be restricted correctly.

In `OnCreate`, `VerifyAccessType()` is called before `ViewModelBag.GetCurrentFarm()`. The comment just below says the current farm has to be loaded first because later calls read `CmpId`, `CfOrgId` and `HasRestrictedPestsAccess` from it. `VerifyAccessType` decides whether add and delete are disabled, so it probably depends on farm or field state too. Run this early, it can see no farm or the previous one. I'll call it right after `GetCurrentFarm()`. I could instead make `VerifyAccessType` load the farm itself, but that would give two load points for the same state, and the existing comment already sets the rule that the farm is loaded first. I still need to check that `VerifyAccessType` doesn't rely on `CurrentFieldReport`, which is only created after this point.

The menu issue comes from index use. In every portrait or `isRemoveMap` branch, the visibility calls target `menu.GetItem(2)`. That covers the load-time hide, the hide after options are created, the show when an item is checked, and the hide when nothing is checked. The delete action is probably at position 1 in the menu, so I'll change all of these visibility calls to index 1. The landscape branches stay as they are. The nearby `menu.GetItem(2).Icon.SetAlpha(255)` calls still point at index 2, and I need to confirm in the menu resource which item they are meant to affect. Hard-coded positions break whenever the menu layout changes, so finding the item by id would be more robust. For now I'm keeping the indexed style the file already uses.

A test should cover portrait and the remove-map case. Delete should be hidden on load, appear after one item is checked, and hide again once every item is unchecked. It should also check that an inactive field has add and delete disabled the first time the screen opens, with the farm already loaded.